Agreement tests and common discounts can hold profiles as well as exams, but the profiles lose their names. When an agreement's tests are listed, a profile row comes back with no name, and searching by name never finds it. When a common discount reports which exams and profiles it covers for a patient, the covered profiles carry only an id and a percentage. Users then cannot tell which profile a row refers to. Profile rows should show the profile's name in both places, and agreement search should match profile names the same way it matches exam names.

The agreement test listing behind GetAgreementTestId builds each row by left joining AgreementTests to Exams only. Both the name and the search filter come from e.name. For a test that points at a profile, the exam side is null, so the name is null. The search condition also cannot match it, so a profile is invisible to any non-empty search. The common discount lookup has the same gap in a different form. Exams get their names from a dictionary keyed by exam id. The profiles list is projected straight from the discount's tests with only id_profile and the percentage, falling back to the discount's own percentage when the test has none. The name is never filled in.

For the agreement query, I will add a second left join to Profiles on id_profile and take e.name ?? p.name for both the projected name and the search predicate. That keeps it one query, keeps paging and total counts correct, and needs no new endpoint. Resolving names on the client, or adding a separate profile lookup, would push the same join onto every caller. It would also break server-side search, which has to see the profile name to filter and count correctly.

For the common discount, I will mirror what is already done for exams. I will load a dictionary of profile names for the profile ids among the discount's tests, then set name on each profile model. I will use GetValueOrDefault so a profile id with no matching row still yields an entry, just with a null name, instead of throwing. That lookup goes through Profiles without IgnoreQueryFilters. So a profile hidden by a query filter probably comes back nameless here, while the invoice code reads such names with IgnoreQueryFilters. That difference is worth a look but is not what this task asks.

In the tests, the agreement case seeds a Profile with id 3 named "Lipids" and adds a profile test priced at 60 to the Update call. The existing search=e check must keep its total of 2. "Lipids" has no "e", so it stays out of that page, and the 150 price assertion for the exam price endpoint should be unaffected. A new assertion then searches "Lip" and expects exactly "Lipids" in the data. That pins down both the coalesced name and the coalesced search. I still need to confirm the Update endpoint accepts a test that has an id_profile and no id_exam, along with the anonymous shape it sends.

The common discount case seeds Profile 4 "Lipids" and adds a bare { id_profile = 4 } test to the Adults discount. Because that anonymous type differs from { id_exam, percentage }, the tests array has to become object[]. The covered assertion then reads both the exams and profiles properties. It keeps "Iron,Glucose" with "30,15" for exams and expects "Lipids" for the profile names, which checks that adding a profile test does not disturb the exam coverage.

Other services change alongside this one, such as invoice lines now subtracting work order discounts. Those have their own tests and do not touch these assertions. I am not asserting the profile's fallback percentage here, only its name, since the naming is the missing behaviour.